When a player's saved room is loaded, its floors, walls and room shell come back from the save. The save writes every object in its short form, and that form drops the unlock stage the shipped layout gives these parts. So a saved room loses its staged structure, and changes to the shipped layout's structure never reach rooms that are already saved. A saved room should take its floors, walls and shell from the shipped layout, with their stages intact, and only its furniture from the save. Rooms with no shipped layout, and default loads, should behave as before.

LoadLevel reads one text. With bLocal it is the device's copy: the EncryptedPlayerPrefs entry, or else the data-folder file. Without bLocal it is the Resources "Levels/<name>" asset. Every "ol" entry from that text becomes a LevelObject. Entries that carry a templateName are cast straight from the long form, and the rest are built from the short form. Besides dropping entries whose template is missing, only bCollision filters anything, by dropping CollisionOnly objects. A saved room therefore rebuilds its structure from short-form entries, and those have already lost the unlock stage that the layout's long-form entries hold. That lost stage is the bug.

I would rather not patch the save writer to keep stages on structural pieces. The save would still be a frozen copy of an old layout, and existing saves would stay broken. The cleaner fix is to load the Resources asset every time, not only in the non-local branch. For a local load I put the default's "ol" entries first and the save's after them, and remember how many came from the default. A default entry is kept only if its template's ObjectType is non-zero. A saved entry is kept only if its type is zero, which is probably the furniture type; I need to check that enum value. Both lists null-coalesce to empty arrays. When the default count is zero, every entry is kept, so both paths still take every entry as before: a non-local load, where the default text stays null, and a local room that has no shipped asset. The bCollision filter still applies on top. The comment about templateName should also cover a layout's staged parts.

Tests should check several things. A shipped room loaded non-locally still matches its asset entry by entry. A saved room with a shipped layout gets the layout's structure with its long-form stages, plus only the save's furniture, and the save's own floors and walls are ignored. A data-folder room with no asset probably still loads back exactly as written. I should also look at how wallpaper and flooring are read, and at any code that indexes objects by their position in the list.